Issue 44: in the distribution explorer that opens after running a Distribution Analysis and choosing Range Data, a left click on the Graph tab does not behave like a proper tab switch. The Graph page should become the control's selected page, and it should be the only page shown. Other pages should not stay visible beside it or behind it. Today the explorer can end up showing a mix of pages, or a selection index that does not match what the user clicked, which makes the graph view unreliable. A regression test should guard this.

The mouse-down handling in CPTabControl walks the pages and checks whether each page's tab rectangle contains the click point. On a left click it calls SelectPage for the page that was hit, then leaves the loop. The symptom in issue 44 is that clicking the Graph tab does not leave the Graph page selected and shown alone. SelectPage is probably a lower-level routine that marks a page as selected without doing the full switch that hides the other pages and updates SelectedPageIndex. ChangePage looks like the routine meant for a user-driven page change. I still need to read both to confirm what each one does, including any events they raise.

The smallest fix is to have the left-click branch call ChangePage instead of SelectPage. The hit test, the left-button check and the early exit stay as they are. I prefer this to patching visibility inside SelectPage, because other callers of SelectPage may rely on its current behaviour. I want to check who else calls SelectPage before deciding it can stay untouched. Clicks with other buttons still do nothing in this loop, and a click outside every tab rectangle still selects nothing. One edge case needs a look: clicking the tab that is already selected should not flicker the page or raise a spurious change.

For the test, I drive the real path. The test executes the monthly quantities, picks Quantity on the RTDistributionAnalysis ribbon tab through RBDistributionSelected, and runs it with RBDistributionRun. It then opens the explorer with RBDistributionShowRangeData. An existing test probably repeats these steps, so I'll pull them into a shared helper that returns the tab's ribbon items. Next the test finds the single CPTabControl inside DistributionExplorer. It reads the third page's non-public TabRect by reflection and invokes the protected OnMouseDown with a left-button click at that rectangle's centre. That exercises the handler itself, not a shortcut around it.

The test should assert three things. The third page's text is "Graph", so the test is clicking the page it means to. SelectedPageIndex is 2. The Visible flags of the three pages are exactly False, False, True. This pins down both halves of the issue: the selection index and the page shown alone. If the explorer's page order ever changes, the text check will flag it rather than letting the test pass on the wrong page.